The Core project has fallen out of sync with its dependencies. Several files still import namespaces that are no longer available or needed, and some constructor calls pass arguments in a form that no longer fits. The code should build cleanly again without changing runtime behaviour.

In this file the lazy creation of `_storeAddressContainer` passes a single `nameof(StoreAddress)` string as the third argument to the `MonFieldContainerCollection<MonSingleId, IMonStoreAddress, MonTimeSeries>` constructor. That third parameter probably now expects an array of property names, so I wrap the name as `new[] { nameof(StoreAddress) }`. The same string-to-array change applies where the series constructor builds the store address container and the `MonValueConverterContainer`. I also drop the `Briretec.Mos.Core.AuditEvents` import here. It appears unused, and the same import goes from the sibling files.

The one-element array should raise the same property notification as before. I still need to check whether the container code treats a null array and an empty array differently. A test should assign a store address and confirm that `PropertyChanged` still fires for `StoreAddress`. Past that, a successful build is the main proof.